The shared menu and navigation enums, FuncMenuType and NextDisplayForm in Selrinia.Comm.SFCabst, are being given one common set of member names. Each device form project currently refers to their members by its own names. This form uses preparation, maintenance and allFunctions for the menu types and names like nextChildMenu, nextTwoCols and nextParentMenu for next displays. Once the shared enums carry only the common names, this form no longer builds. It needs to refer to the common members and keep exactly the same behaviour: the same manual chapters, menu routing, titles, captions and next-display choices.

This form switches on (FuncMenuType)typeMenu_ in three places: choosing the manual chapter, routing a menu button to its function, and building the display; the paging branch in the command-button handler instead compares typeMenu_ with (int)FuncMenuType.allFunctions. It also writes NextDisplayForm values into the session under Constant.SESSION_NEXT_DISPLAY. It does this in the display helpers and in the handler that maps frmIndividual's return codes (0, 1 and 3 to 6) to a next display and a 0 or 1 result. All of these use member names that belong to this project's view of the shared enums: preparation, maintenance, allFunctions, nextChildMenu, nextTwoCols, nextScrollList, nextParentMenu, nextError and commFormOne.

The other device projects reach the same enums under different names. AVP uses HART_EASY_SETTING_WIZZARD and HART_MAINTENANCETENANCE, SCT uses FUNC_PREPARATION and FUNC_ALL, and STEAMcube uses FuncMenuTypePrep. That only works if the shared definition carries a different alias for every project, so the enums are being reduced to one vocabulary. For the menu types that is typePreparation, typeMaintenance and typeAllFunction. For the next displays it is names such as nextDeviceForm, nextFunctionMenu, nextSeparateSetting, nextCorrect, nextSummary and nextView. My job here is to move this form onto those names, one for one, without touching the branch logic.

I could keep a local alias layer, such as constants or a project-local enum cast to the shared one. That would keep the odd per-project names alive and defeat the purpose. A straight rename at each use keeps the switches readable, and the compiler catches every missed site once the old members are gone. The mapping I apply is: nextChildMenu to nextDeviceForm, nextTwoCols to nextSeparateSetting, nextScrollList to nextCorrect, nextParentMenu to nextFunctionMenu, nextError to nextSummary, and commFormOne to nextView. This matches what the other projects do for the equivalent slots. AVP and SCT both move their command button 0 target to nextDeviceForm, as this form does.

The real risk is values, not names. typeMenu_ is an int read from the session and cast, and the next display is stored in the session and read by the screen dispatcher. Renaming is harmless only if each new member has the same underlying value as the old alias it replaces. I still need to check the shared definition to confirm that typePreparation, typeMaintenance and typeAllFunction keep the old integers. I also need to confirm that each NextDisplayForm member I map to is the one the dispatcher treats the same way as the old name. Otherwise a screen would open the wrong follow-up form with no compile error.

Nothing else in this form changes. The page arithmetic index + (Page - 1) * 10 stays as is, along with the per-menu case lists, the nonVol call on command index 2, the ret handling and the displayForms values. Other device projects still using old names have to move the same way. AVP, SCT and STEAMcube are in progress, and the rest of the solution needs a search for any remaining old member names.

A test should pin the observable results. For each of the three menu types, it should check the manual chapter chosen and the title set in designDisplay. Command button 0 in a single-page menu should record nextDeviceForm. Each frmIndividual return code should set the expected next display: 0, 1 and 6 give nextFunctionMenu, 3 gives nextSummary, 4 gives nextDeviceForm and 5 gives nextView. The test should also check the returned value, 1 for codes 0 and 1 and 0 for codes 3 to 6. The display helpers for tag, shipping info and monitor should set nextSeparateSetting, and memo, DeAna and DEConf should set nextCorrect.